The test helper that auto-answers modal dialogs doesn't work well under Mono. Setting the form's DialogResult directly skips whatever the dialog's buttons would do on click, and message box text isn't captured. Tests need to close dialogs the way a user would and record the message text on Mono too.

The helper runs on a timer, finds every modal form in Application.OpenForms, and records its text by recursing through child controls in Texts. It then closes the form by assigning form.DialogResult = result. That skips the button's click path, so any handler on the button never runs. Under Mono the MessageBox draws its message itself instead of using a child label, so the recorded text lacks the message. The printing test, for example, asserts that "Printing..." appears in what was seen.

I'll search the form's control tree recursively for a Button whose DialogResult matches the wanted result and call PerformClick on it. If no such button exists, I fall back to setting DialogResult as before. For the text, I'll look up a non-public instance field named msgbox_text by reflection. When it exists, I return the caption plus that value. Otherwise the recursion stays as it is, so .NET behaviour is unchanged. Tests should confirm that dialog text is captured and that a click-driven dialog closes with the requested result.